The remote database server address is typed out literally in many forms: in each form's connection-string builder, as the registry fallback for the server, and again in the Settings load routine. Moving the database to another host means editing and rebuilding every one of these places, and missing one leaves a form pointing at the old host. The server should come from one configurable place that every form uses.

In the Settings form, GetConnectionString returns a registry-based string in local mode. Otherwise it returns a fixed remote string with the server address written into it. Settings_Load ignores that function and builds its own literal string with the same address, but it uses the User ID/Password keywords and SslMode=none. The same address is repeated in sqldatabaselist, SettingsNew, Add_Employee, Dashboard and EditEmployeeForm. In Add_Employee, Dashboard and EditEmployeeForm it also serves as the fallback for the DbServer registry key. I will have each remote branch, and each of those fallbacks, read the server from My.Settings.GlobalServer. Port, database, user and SSL mode stay as each form has them.

I am also renaming each form's own builder to GetFormConnectionString. A member named GetConnectionString on the form would probably hide a shared one, so after the rename the call in Settings_Load should reach the project-wide builder instead of keeping its own copy. I still need to check that this shared GetConnectionString exists, is reachable, and gives what Settings_Load expects. I also need to find any callers of the old form methods. An empty GlobalServer would produce an empty Server value, so the setting needs a default. Tests should check that the remote string carries the setting's value, that local mode still builds from the registry, and that Settings_Load connects through the shared builder.